Spawn code still casts the result of Instantiate to GameObject, with `(GameObject)` or `as GameObject`, even though the prefabs are already GameObjects. The casts are redundant noise, and the `as` form can hide a null. Instantiate calls should be clean, typed and free of pointless casts.

In bot_spawn, both loops that fill Bots1 and Bots2 call Instantiate on PrefBot[rnd] at y 9999 and cast the result with (GameObject). The source is presumably a GameObject, and the generic Instantiate overload probably returns the same type it is given, so the cast adds nothing. I'll just assign the result directly. I could keep the casts for uniformity, but they clutter the code. Because PrefBot is probably a GameObject array, the overload should resolve without a cast. That still needs a check: if it is typed as Object, this won't compile.

The same cleanup belongs elsewhere. In spawn, the `as GameObject` casts and clone.gameObject become plain clone. In remake, the unused local s goes and DestroyImmediate(b.gameObject) becomes DestroyImmediate(b). Behavior should be unchanged. A test only needs to confirm that the bot arrays fill with non-null instances placed at y 9999.